Tidy up two spots in SoundManager where the code is wordier than it needs to be: a redundant ternary on a boolean comparison when restoring the sound setting, and a throwaway local when caching a loaded clip. Behavior must stay exactly the same. Only readability should improve.

Right now the startup code sets isCanPlay from PlayerPrefs.GetInt("sound_sfx", 1) == 1 and then wraps that in "? true : false". That ternary is a no-op because the comparison is already a bool. So I can assign the comparison directly. A missing key still defaults to 1 and reads as on, and any other stored value still reads as off, as the comment says. In GenerateAudioClip, the result of Resources.Load is cast to AudioClip, held in _audioClip, and then added to _soundDict under audioName. The local serves no purpose, so I'll pass the cast expression straight into Add.

Neither edit changes semantics. A null load result is still cached, a failed cast still throws, and nothing else in the file needs touching. A test, if any, would confirm the default-on, 1-means-on and other-means-off mapping, and that a second call for the same name doesn't reload.